The wrapup phase of a stage should run its theme goal check against the current theme in both free mode and story mode. It still expects a theme type that no longer matches what both modes now provide, so it needs to line up with them.

On entering wrapup, Phase_WrapupData picks FM_StageManager.Instance.CurFmThemeInfo in free mode or RecordDataManager.Instance.CurThemeInfo in story mode. It stores the pick in a local typed MajorTheme, then calls CheckGoal_WrapupOnEnter on it. Other call sites pick the theme the same way and type the local as ThemeInfo: InnManagerOnStage uses ThemeInfo, and StageView casts to ThemeInfo. Both modes are being moved onto one shared type, ThemeInfo, so the MajorTheme declaration probably no longer fits the two branches. I am retyping it to ThemeInfo, the same as those sites, rather than keeping a per-mode type here.

One thing to check is the conditional itself. Without a cast, both branch types must convert to a single type. StageView casts its first operand, but this file does not, so I need to confirm the two properties' static types allow that. CheckGoal_WrapupOnEnter also has to exist on ThemeInfo. A test should enter wrapup once in free mode and once in story mode, and confirm that each runs the goal check on its own mode's theme.